In the test that checks that no auction is created when the photo cannot be saved, the images folder path "/tmp/subastas/imagenes" is written out four times in the two folder moves. Keep it in one place so the move and restore always agree.

The test hides the images folder by renaming "/tmp/subastas/imagenes" to "/tmp/subastas/imagenes.aparte". Then it calls Subastar and restores the folder in a finally block. Both the original path and the ".aparte" path are literal strings, each written twice. If someone edits one literal and not its partner, the restore could move the wrong folder or fail. The images folder would then stay missing and break later tests that need it. I will hold the base path in one local string, strCarpeta, and build the hidden name by adding ".aparte" to it. That way the suffix is spelled once in each direction and the base path only once. A shared constant or a path read from configuration would be a bigger change than this test needs.

The behaviour has to stay the same. The folder is still moved away before Subastar and moved back in finally, even if Subastar throws. The assertions stay as they are: Label1 starts with "ERROR: " and Detalle for the name is empty. The folder path is probably meant to match the PathImagenes setting, which still needs a look, but that does not change here.